The benchmark report builder formats its per-mode timing cells through two helpers with two-letter names, Mc and Me. Nothing in those names says what they produce or how they differ. Anyone reading the summary, per-phase CPU and GPU/render-thread tables has to jump to the definitions to learn that one gives three-decimal milliseconds and the other two. I want these cell formatters renamed so each call site says what it prints and at what precision. The generated report must stay exactly as it is, because people compare reports across runs.

Several report tables look up a named timing in a per-mode dictionary through Mc or Me. The summary row uses Mc for the GPU total/dispatch/denoise trio taken from m.GpuMs, and for the "trace" average and maximum taken from m.CpuMs and m.CpuMaxMs. The per-phase CPU table uses Mc for each name in Perf.Names. The slot table uses Me for each slot, taken from GpuMs and RenderThreadMs. Going by how the tables are laid out, Mc probably formats to three decimals and Me to two. The names hide that, so a reader can't tell why one table is coarser than another.

I'm renaming rather than restructuring. A single helper that takes a format string would remove one method, but it would push a format argument into every interpolated cell, and these lines are already long. It would also make it easier to get the precision wrong in one column. Two names that carry their precision, FormatF3 and FormatF2, keep each call to the same two arguments it has now and make the difference obvious. I'm leaving the surrounding inline formats, such as AvgMs:F3, ScriptsMs:F2 and MaxMs:F1, alone. They format plain fields, not dictionary lookups.

The helper definitions in this file have to be renamed along with the calls. I also need to search for any other callers of Mc or Me and update them. Their bodies should not change, in particular whatever they return when a key is missing from the dictionary. Those cells currently render something for absent timings, probably an empty string or a placeholder, and that output has to stay the same. The empty-dictionary check for the GPU column in the summary stays where it is.

This is a pure rename, so the test is an equivalence check. Build a report from fixed results with both populated and missing keys in GpuMs, CpuMs, CpuMaxMs and RenderThreadMs, and assert that the markdown is byte-identical to what the current code produces. The check should cover the three-decimal summary and per-phase cells and the two-decimal slot cells, so that a swap of the two precisions is caught.